Two plotting problems need fixing. A graph with no curves added shows nothing when drawn, though it should show its default grid. The ball-bar plot picks too fine a scale when the largest deviation is small: a deviation of 12 gets a scale that pushes the trace past the outer ring. It should fall inside the rings so the plot stays readable. Tests should cover both cases.

When the graph's curve table is empty, Draw calls DrawDefaultGridLine and returns at once. The bitmap is never handed to m_Picture, so the grid is never shown. I will assign m_Bitmap to the picture box and bring it to the front before that early return. The test draws an empty 300×200 graph and reads the picture box image. If that image were still null, the pixel checks would fail. It then expects black on a grid line at x = 95, and no black at x = 120, between lines. That pins both that the grid is shown and where its lines fall.

The ball-bar resolution loop tests m_MaxDeltaR / TempScale <= m_DeltaRadius * 5. The left side counts rings, but the right side multiplies by the ring spacing in pixels, so the bound is far too loose. The finest scale nearly always passes, and the trace overshoots. The bound should be the number of rings on one side of the big circle, which is ONE_DIRECTION_GRID_NUM. The loop still keeps the previous scale if none fits.

To pin this down, the test feeds four points with a deviation of 12 and expects Resolution to be 5. It then checks that blue lands just outside and just inside the big circle on one axis and on it on the other, at the distances that scale gives. The XML stream-loading change elsewhere is separate and is not covered here.